The CPU graph in the VM details panel is wrong. The raw CPU figure arrives in hundredths, but the graph gets it unscaled. The percentage label next to it shows the correct scaled value, so the two disagree, and the bar sits pinned at its cap. The graph should show the same percentage as the label, as the memory graph already does. The paint handlers also leak GDI brushes each time they draw.

In the values setter, `vmGraph_CPU.Value` is assigned `c` before the `c = c / 100` line. The graph therefore receives the raw hundredths figure. The graph's setter clamps anything above 100, so it probably stays full. `lbl_CPUPer` and the memory graph both get the scaled value. The fix is to move the assignment below the division so the graph and the label read the same number. The same ordering bug exists in a sibling details form and needs the same correction. A test should feed figures like 5000 and 3000 and check that the graphs read 50 and 30, and that `lbl_CPUPer` reads "50". The graph setter does not repaint, so I also want it to call Invalidate; otherwise the new value only appears at the next unrelated paint.

Separately, the header paint handler creates a LinearGradientBrush and never disposes it. The row painter allocates a fresh SolidBrush on every cell paint. I dispose the gradient brush after filling. I wrap the grey SolidBrush in a using block, and for white I use the cached `Brushes.White`, which must not be disposed. The sibling forms and controls get the same treatment.